In the track area's timeline grid drawing, the two flags that decide which grid lines appear at a given zoom level are named for the wrong things, and their comments describe the opposite of what each branch does. Anyone tuning the zoom thresholds is misled about which lines get hidden. The names and comments should match what each flag controls, with no change to what is drawn.

Right now `renderSubBeatsLine` is the flag in the loop condition over `j < TimeSignatureNumerator`, which walks the beats of each bar. `renderMeasuresLine` only gates the `device.Draw(ref vline, color_1_16)` call, which draws the finer sub-beat lines. So the names are swapped compared with what they do. The comments add to this: the `trueScale < 0.05` branch says bars cannot be seen, but it turns off the beat loop. The `< 0.6` branch says sub-beats cannot be seen while it clears the flag named for measures. Measure-level drawing, such as the label rendering before the loop, is not tied to either flag. I rename the pair to `renderBeatLines` and `renderSubBeatLines` and rewrite both comments to say which lines get too dense at that zoom.

I considered swapping which flag each branch sets so the old names would fit. That would change what is drawn at each zoom level, and the goal is only to make the code say what it already does. So the thresholds, the branch order and every use keep their current meaning. The `beatRect` draw next to the sub-beat line keeps running whatever `renderSubBeatLines` is. Both flags are locals, so nothing outside this method should need to change, though a quick search for the old names is cheap. A rendering check should confirm the output is unchanged. Below 0.05, no beat-loop lines are drawn. From 0.05 up to 0.6, beat lines are drawn but the `color_1_16` lines are not. At 0.6 and above, both are drawn.